String lookups in the character card UI, and in several other lobby panels, pass bare integers such as 15 and 29 as the string-table category to StrMGR.GetString. Reading those calls, you can't tell which table the text comes from. That makes it easy to pick the wrong category when adding or changing a label, and hard to search for every use of a given table. Each category argument should name its table in a way a reader can follow at a glance. The text shown to players must not change.

Right now most localized labels in this UI class are fetched with StrMGR.GetString, passing a raw number for the category and a number for the entry. Most calls use 15: the level format string (entry 50), the compose label (21 or 22), the synthesis titles (560, 561, 592–594), the six stat names (entries 1 to 6), the max-level toast (100), the confirm popup title and bodies (90, 141, 1001, 1002), and the deck and adventure-state warnings (121, 125, 290, 293). One call uses 29, for collabo index 3 (entry 256). Nothing at the call site says what 15 or 29 means. A typo such as 16 would compile and quietly show the wrong text, or nothing.

The cause is simply that the category is an untyped int. The categories already exist as a fixed set, so I want to name them at every call. I'll use Category.OUTGAMEUI wherever 15 is passed and Category.OUTGAMEUI2 wherever 29 is passed. That keeps each lookup reading exactly the same table entry while making the intent visible. I'll probably need to confirm that the enum values equal 15 and 29 and that GetString accepts the enum, either through an overload or by taking it directly. If that value mapping is off, every label in the lobby breaks at once, so this is the first thing I check.

One alternative is named int constants in StrMGR. That documents the meaning but still lets any int through, so a typed enum catches more mistakes. Another is wrapper helpers such as an OutGameUI(idx) function. Those hide the category completely and add one method per table, so passing the enum explicitly is the smaller, more uniform step. Entry indices stay as numbers. Naming thousands of string rows is a separate, much larger job.

Some calls must stay as they are. GetString(data_CharInfo_Cur.CharNameStrIdx) takes only an index and no category, so it doesn't fit this change. I'll also keep the string.Format wrappers around the level and deck strings unchanged, so the format placeholders still receive CharLevel and CurDeck. The stat-name list in the card detail and the statName_List array both read entries 6, 5, 1, 2, 3, 4 in that order, and that order has to be preserved because later code pairs names with stat values by position.

The same pattern repeats in other lobby UI classes: the ooparts type display, the collabo toggle names and full-inventory popups, and the adventure reward titles. Those need the same substitution, including the one 29 in the ooparts case 5. After that I'll search the project for any remaining GetString(15, and GetString(29, calls, and for other numeric categories that may deserve names. That search only tells me where categories are still raw numbers. It doesn't prove every lookup resolves to the right text.

For testing, the useful check is that for each enum member, GetString with the enum returns exactly what GetString with the old number returned, across every index used here. A small table-driven test over OUTGAMEUI with entries such as 50, 90 and 141, and over OUTGAMEUI2 with entry 256, would catch a mis-numbered enum. A quick manual pass through the character panel would confirm that the level label, compose and enchant labels, synthesis titles and confirm popups still show the same text.